Every place that builds a patient message currently strips the '°' separator characters from each free-text patient field on its own. That repetition is easy to get wrong: any new sender that forgets it lets typed text shift the fields after it. The patient data coming out of the patient edit form should already be free of separators, so senders can use it as is.

Today the patient edit form copies the text boxes straight into `patient` for name, vorname, straße, postleitzahl, ort, telefon and info. Each sender then wraps those same fields in `ETBeingabe.clean`. The senders are the code 19, 17, 32 and 56 builders, all of which join fields with '°'. Cleaning in so many places is fragile. Fixing it once, where the user types the data, means the stored `Patient` object already holds clean values. I considered leaving the calls in the senders as a second line of defence. That would keep the duplication I want to get rid of, so I'll remove them and adjust the code-32 comment to say PatientEdit has done the cleaning.

The non-text fields stay as they are. Geburtsdatum is formatted with "yyyy°MM°dd°", and einstufung and schlüssel are numbers, so none of them needs cleaning. One thing still needs a look: any path that fills `Patient` objects without going through PatientEdit now sends raw text. The code-56 loop over `Patienten` worries me most, because its data may come from elsewhere, for example the network. A test should type '°' into each text box, save, and check that the stored fields and the outgoing message have the same field count as the input.